Listing or fetching a weighing ticket's media through the v1 endpoints returns nothing. Even rows whose RelateType is "Weighing" and whose RelateId matches the order id are missed. The media endpoints should return the ticket's media so clients can list and download attached files.

Both media queries filter on opt.RelateType.ToUpper() == "Weighing". The left side is upper-cased, so it can never equal a literal that has lowercase letters. The filter therefore always fails. The list query built into queryableMedia is always empty. The single-file lookup, which also matches fileName against Media1 through Media4, always yields null. The comment above the list query says RelateType is upper-cased before the comparison, so the intent was clearly a case-insensitive match. The fix is to compare against "WEIGHING". That keeps the existing ToUpper pattern and its translation to SQL, rather than switching to a culture-aware string comparison that the query provider may not translate.

The RelateId string comparison and the showDeleted handling stay as they are. Any other place that filters Media by RelateType with a mixed-case literal probably has the same bug and still needs a look. A test should attach a Weighing media row to a ticket and assert that the list endpoint returns it. It should also check that the file-name lookup finds it regardless of the casing stored in RelateType.